In the default Counterbalance Arrows SmartArt layout, the rectangle for the first node (upper left) comes out with zero height, so its text box is invisible or collapsed. It should be sized like the other node rectangles, so that both text boxes appear properly when the layout is created.

The default setup for the Counterbalance Arrows layout calls SetDefaultPropertiesForCounterBalanceArrows once per shape with a node, a shape type and numeric geometry arguments. The rectangle for _nodeCollection[0], commented as the left one at the top, passes 0 as its fourth numeric argument. The matching rectangle for _nodeCollection[1], at the right and lower, passes 2275840 in that slot. Both rectangles share a width of 2600960, so the fourth argument is probably the height. With 0 there, the first node's shape collapses, which looks like a typo and not a deliberate choice.

The fix is to pass 2275840 for the first rectangle too, matching its counterpart, and leave its offsets and width alone. A y offset of 0 at the top is plausible for that slot, so I keep it. I'll also check how the helper uses that argument before changing it. A test should create this layout and assert that both node rectangles have a non-zero, equal height, and ideally that saving and reopening keeps that size.